The lite client has no way to run the alignment wizard. Users have to leave the app to align the sensor. They want to open the wizard from the client's main window, and once the wizard closes they want the live frame display to resume.

The view model already has a Measurement region, which includes an async Acquire. It also has RestartRawFrameThread for the live raw frames that WavefrontClient.Instance streams. Nothing in the view model opens the alignment wizard. The wizard, Velvilia.AlignmentWizard.MainWindow, takes the service object and does its own acquisition and measurement. If the raw frame thread keeps running, the two would fight over the same API. So I stop the live frames with StopRawFrameThread(true) first, which probably waits for the thread to end. Then I show the wizard as a modal dialog owned by Application.Current.MainWindow. After ShowDialog returns I call RestartRawFrameThread.

I expose this as a lazily built DelegateCommand, the same way the other commands work, so a button can bind to it. One edge case still needs a guard: if the wizard throws, the frames never restart. Wrapping the dialog in try/finally would fix that. I also need to add the button binding in the view. A test should check that the frame thread is stopped while the dialog is open and running again after it closes.